The counter-builder methods of the console schema factory, which live in its other partial class files, are being renamed and regrouped. The central method that maps each table name to its counter collection still calls the old names, so it no longer lines up with those methods. I want that mapping brought in line with the new names. Every table key must still get exactly the same counter collection as before. The factory also needs a place to hold an index of incident field descriptors for the incident-schema work happening alongside this.

Right now the method that builds the counters dictionary is one long run of pairs. Each pair calls a builder and then stores the result under a table key. Some keys are ZalriVioTableNames constants and some are string literals such as "Sessions", "VMs", "vDisks", "XD_VDA" and "NetScalerFolder". Most builders are named after their table: ComputersCounters, HostsCounters, XD_Sessions, NICs, UAGs and so on. The builders themselves sit in other parts of the partial ConsoleSchemaFactory class, and those parts are being renamed. Once they are, every call here that uses an old name stops compiling.

The fix is to point each call at the renamed builder and change nothing else. That means I keep every key, and I keep the order of the assignments. I am not changing any behaviour; I am only repairing the wiring. The one risk is pairing a key with the wrong builder. Several of the new names are generic and carry numeric suffixes, such as BuildCounterDescriptors through BuildCounterDescriptors6 and CreateCounterDescriptors through CreateCounterDescriptors3. Why the builders are numbered that way is unclear, but it means the name alone cannot show which table a builder serves. Others are only loosely tied to their table. XD_Folders becomes CreateHzCounters, XD_ApplicationInstances becomes GetLogOnDurationCounters, and UAGs becomes CreateHealthCounters. So I check each replacement against the body of the builder it replaces, not against its name.

I could have left the call sites alone and added small wrappers with the old names that forward to the new ones. That would double the surface of the partial class and keep two names alive for each builder, so I am not doing it. I also considered building the dictionary from a table of key-and-delegate pairs. That is a bigger restructuring than a rename needs, and it makes the mapping harder to compare with what it was. So I keep the existing straight-line form.

Not every builder changes. ProcessGroupsCounters, EventCounters, AwsWorkspace and RegistrationFailure keep their names, and the cloud connector block between the two hunks is not renamed either. Because of that, I have to confirm that none of the new names collides with a builder that keeps its name. I also watch for a builder being mapped twice while another key is left with nothing. There are near-duplicate keys, like "Sessions" next to "XD_Sessions" and "AzureComputer" next to "AzureFolder", that could easily get crossed. This dictionary is static and shared, as the comment on the protected constructor says, so a wrong pairing would surface at run time, not at compile time.

Separately, the factory gets a private field, incidentFieldsIndex. It is a three-parameter Collections.Dictionary keyed by two strings that yields ZalriVioFieldDescriptor. It relates to the incident schema changes happening in the same piece of work. In that work a static GetFolderNameFromFolderId is defined, which looks a folder up in the public configuration's folder tree by id and returns its sName, or null when the id is absent. Nothing in this method uses the new field yet. I still need to check where it is filled and read, and whether it has to be built before the formatters and filter models that depend on counters.

A test should pin the mapping itself. For each table key, the counter collection produced after the rename should match the one produced before: same count, and same counter names in the same order. Any key missing from or added to the dictionary should fail the test. A build check covers the rest. Every old builder name must be gone from the call sites, and each new name must resolve to exactly one method in the partial class.